The cap plate design code in the AISC360 design namespace no longer compiles against the current shared enumerations: the "no stiffeners" value and the beam and support position values go by other names now. The references need updating so the project builds and the cap plate checks and warnings behave exactly as before.

Right now the cap plate design code reports beam web crippling and web buckling only when m_connector.StiffenerNumber equals CapPlateStiffeners.None. It also registers the beam and support cap plates for slot and hole adequacy warnings under PositionType.OnBeam and PositionType.OnSupport. Those member names were changed in the shared enums, which now use ZeroStiffener, Beam and Support, so these references fail to build. Other connection and design files are being moved to the new names in the same pass. I will only swap names here. The condition and the order of the AddPlateForSlotsHoleAdequacy calls stay as they are, so each plate keeps the position it had.

I won't add aliases or keep the old names on the enums. That would leave two spellings for the same value. One edge case is the ordered comparisons on the stiffener count elsewhere, such as Ns > ZeroStiffener. They probably still assume the zero-stiffener value is the lowest member, so the enum's ordering still needs a look. A test should pin down that with zero stiffeners the crippling and buckling checks are reported, and with any stiffeners they are not. It should also confirm that the slot warnings tag each plate with the right beam or support position.